The error dialog helper imports the notification message type under the alias ShowMessageMessage, a doubled name that hides which type it really is. The alias should match the real type name so the Show signature reads plainly and searches find every use. Behaviour must not change.

At the top of this file, FolderMonitor.Engine.Models.Messages.ShowNotificationMessage is imported under the alias ShowMessageMessage, and Show takes a parameter of that alias. The name looks like a slip in a rename: it repeats "Message" and does not match the type it points to. Anyone searching for ShowNotificationMessage, or reading the signature, gets a wrong picture. I'll make the alias match the type's own name and update the Show parameter type. That keeps the alias form of the using directive, so the file's style stays the same. Dropping the alias for a plain namespace import would also work, but it could bring other names into scope in a file that already aliases Extensions and Resource.

This is purely a rename, alongside similar naming cleanup elsewhere, such as the Designer menu item renamed to showFileInExplorerToolStripMenuItem. The alias is local to the file, so callers of Show stay the same. I should still search the file for any other use of the old alias, since the build will fail on any I miss. No new test is needed; a clean build and the existing error dialog behaviour are enough.